Every test class that inspects the board copies its own helper for pulling the board rows out of the `show` screen, and the copies disagree: some include the "board:" header, some join rows with spaces, one behaves differently when the header is missing. Tests should read the board one consistent way, from one place.

Here, LevelTests.Board splits `game.Show()` and uses Array.IndexOf to find "board:", then takes the next four lines. If the header is ever missing, IndexOf returns -1 and it quietly returns the first four lines of the screen. HintTests has the same IndexOf copy. ServicesTests uses SkipWhile without skipping the header, so its five lines include "board:". OptionsTests joins with spaces and works on a screen string it already holds. I want one helper on GameRun that takes the four rows after "board:", joined by newlines, using SkipWhile. That way a missing header gives an empty string, not unrelated lines. I also need a static form that takes a screen string, because OptionsTests checks the screen returned by `Do(..., "show")`.

Callers should survive the switch. Levels only regex-scans the digits. Equality checks always compare the helper's output with itself. ServicesTests' Contains(" 3 ") never depended on the header. OptionsTests' regex checks don't care about the separator. HintTests' Cell splits on newlines, which the shared form keeps. No new test is needed; the existing ones pin the behaviour.